Player names that contain only a few characters the game can't print are currently passed through unchanged. A name with one or two such characters, for example "😀Ann", shows up garbled in join messages. Any name with at least one unprintable character should get a cleaned, readable copy, the same as heavily affected names already do.

Right now, for each name I count how many elements contain a character that fails CanPrint. A name with zero unsafe elements is skipped. Otherwise a cleaned copy is built only when the original is longer than NameLimit or the count reaches UnsafeLimit, which is 4. So "😀😀😀😀Zoe" becomes "????Zoe", but "😀Ann" stays raw. That threshold is the cause of the garbled names. I could lower UnsafeLimit to 1, but then the constant and the length condition would have no purpose. Since the zero-count early continue already filters out clean names, I'm dropping the extra condition and the constant together and letting every remaining name go through the cleaning path.

The cleaning itself stays the same. It truncates at NameLimit output characters, turns a surrogate pair into a single '?', and appends "…" when the original is longer than NameLimit. A long name with no unsafe characters is still skipped by the early continue, so it gets no copy, as it already didn't when clean. The test should join "😀Ann" and expect "Joined: '?Ann'". It should also keep the existing "????Zoe" case to confirm the many-character path is unchanged.